After a pull, the per-type applied and conflict counts are sometimes wrong. When a row that already failed in the first pass also fails in the retry, it is counted as a conflict twice and the applied count is reduced even though the row was never counted as applied. The applied count can then drop below the true number, even below zero. Each row should affect each count at most once. Also, cancelling a pull can leave foreign-key enforcement off on the connection, and it should always be turned back on.

The first pass calls ApplySingleEntityAsync for each entry in entityList. It increments applied on a true result and conflicts when an exception is caught. The retry path then assumes that every row failing there was counted as applied. It detaches the entry, decrements applied unconditionally, and, when there is no deferredSink, increments conflicts. A row that threw in the first pass and fails again is therefore counted as a conflict twice and takes an applied it never earned. A row whose first call returned false without throwing also loses an applied it never had.

I'll record the outcome of each row in the first pass in two sets, one for rows counted as applied and one for rows counted as conflicts. In the retry failure path, applied is decremented only if the row is in the applied set, and conflicts is incremented only if the row is not already in the conflict set. The deferred path keeps its continue, but its decrement is guarded the same way. The sets use ReferenceEqualityComparer.Instance because I care about the exact object instance, not whatever equality SyncEntityData may define. I still need to check that the retry loop iterates the same instances from entityList and not copies.

Separately, the finally block that runs "PRAGMA foreign_keys = ON" passes the pull's cancellationToken. If that token is already cancelled, the command can throw before FK enforcement is restored. Passing CancellationToken.None lets the command run anyway. Tests should cover a row that fails in both passes (one conflict, applied unchanged), a row applied first and failing on retry (applied down by one, conflicts up by one), and a cancelled pull that still leaves foreign_keys on.